Possession state, platform, stage and music categories and clear ranks are each spelled differently depending on where you look. The user data manager uses enums nested in GameManager, the local API stubs use their own possession constant, and the music select list uses yet other per-type enums. New screens such as the unit replace dialog need one shared vocabulary for "new vs. already seen" characters and scores. I want these values to come from one game-wide set of definitions, with existing merge behaviour and save defaults left exactly as they are.

Today the user data manager classifies music scores and characters with GameManager.PossessionState, which has NotSet, NoEquipped and Equipped. When a known score or character arrives as NotSet, it becomes NoEquipped. Newly added entries are always forced to NoEquipped. UpdateUserYoukai with isSelect marks an existing entry Equipped. Platform loading defaults to ClientType.Smartphone, and IsChangePlatform compares against it. Meanwhile the local API stubs write possession_state from a separate Possession.POSSESSION constant, and the music select list checks PossessionState.ValueType.IntroductionRead. So the same integer field is being read and written through at least three unrelated names.

The real need is semantic. In practice the field means whether the player has seen the item yet, and the new unit replace dialog reports whether the chosen character is still new. I am moving everything onto the shared PossessionState with Close, New and NotNew. NotSet maps to Close, NoEquipped to New, and Equipped to NotNew. The stubs and the music list move to the same enum in step, and the music list also picks up the shared StageCategory, MusicCategory and ClearRank.

In this file the rewrite is mechanical, and the branching stays exactly as it is. A Close state on an already-known score or character still becomes New, and any other incoming state is kept. Brand-new entries are still forced to New. The youkai-removal branch before the else is untouched. isSelect on an existing character now writes NotNew. The new-character path in the level/instrument helper builds a UserYoukai directly, and there I pass the raw values 1 and 1 for the existence and possession arguments. Those must line up with "owned" and with the New state. I need to confirm that against the shared definitions, because a mismatch would silently change what freshly created characters look like.

For the platform I switch both the Load default and IsChangePlatform to ClientType.Now. The two have to change together. If the default moved and the comparison did not, a save with nothing stored would suddenly report a platform change. Whether Now has the same underlying value as the old Smartphone still needs a look. Existing saves store the raw int, and if the number differs, old data would be read as changed.

I considered keeping the GameManager nested enum and adding aliases, but that keeps two sources of truth. The other call sites are already being moved off their private names, so a single enum is cleaner. The comments here still talk about NoEquipped and Equipped. I should probably reword them to New and NotNew so they do not mislead. Any remaining references to GameManager.PossessionState, GameManager.YoukaiExist or ClientType.Smartphone elsewhere in the project have to be found and moved too, or the build will break once the old enums go away.

Tests should pin down the merge rules with the new names. An existing score or character sent as Close ends up New. One sent as NotNew stays NotNew. A new entry sent as NotNew is still stored as New. UpdateUserYoukai with isSelect true on an existing entry yields NotNew, and on a new entry yields New. A save with no platform stored should load as ClientType.Now and make IsChangePlatform return false. A character created through the level helper should also come out owned and New.